The gem preview breaks for gem shapes that have no girdle curve. When the generated gem has no girdle, the preview conduit dereferences it while computing bounds and drawing. The preview should still show the gem mesh wireframe, and the girdle outline only when one exists.

Right now GemPreviewConduit assumes Gem.Girdle is always present. CalculateBoundingBoxes includes both the mesh box and the girdle box, and DrawOverlay draws the mesh wires and then the girdle curve. Both calls go straight through Girdle, so a gem model whose Girdle is null probably throws in the display pipeline. Some shapes have no girdle curve, so that is the missing case. I'll guard each girdle use with a null check. The mesh box and mesh wires stay unconditional, and the early return when Gem is null stays as it is. I'm not inventing a fallback curve, because there is nothing meaningful to outline. The doc comment also needs to say the girdle box is only added when there is a girdle.

The same assumption exists in GemCommandBase. There the cached gem's Girdle is transformed along with the mesh after it is handed to the conduit, so that call needs a null-conditional too. Other places that read Girdle probably need a look as well. A test should generate a gem without a girdle and check two things: computing the preview's bounds and drawing it don't throw, and the bounding box still covers the transformed mesh.